The student's own books on the course page look and behave differently from the program's bookshelf rows. Their publisher gets an extra "出版" and the author gets a "主编：" prefix. Tapping a book only sets it as current and fetches its chapters in the background; it never opens the chapter page. Entering a book here should look and work like the bookshelf: plain details, and the chapter page opens.

Today BookItem is its own MonoBehaviour. It fills its own text fields, adding "出版" to the publisher and "主编：" before the author, and loads the cover itself. On click it sets StudentInfo's current book, sends a 30001 message and broadcasts EventOnUseBook. Nothing in that path shows ChapterPage. CourseClone_Ctrl already does the whole flow: it fills the book fields, and OnClickEnter sets HelloState.Ins.CurBookID and goes on to the chapters. So I'll make BookItem a subclass of it rather than copy that logic. That means making OnClickEnter protected. BookItem's SetInfo will name the object "BookClone" so its child paths match the shelf rows, call Init, then call the base SetInfo. I still need to check that the prefab carries the fields and the EnterBtn that CourseClone_Ctrl expects, and whether anything else listens for EventOnUseBook.

The store test must change with this. It should read the row's field labels in the shelf's form ("Publish") with the plain publisher and author values. It should click BookClone#2/EnterBtn, wait for "第一章 血液循环" on ChapterPage, and then assert that CurBookID is "102".